When a cashier steps back out of a sub-menu on the POS menu page, the earlier level should come back with the item build as it was: the size, base and class picked so far, and the captions showing them. Today each saved level records menu-browsing details instead. Cashless tenders also need to be recognised by their description or key, in the same way debit tenders already are, so the page can treat them apart. The menu-section table's ordering value should read clearly as a rank.

The page keeps a stack of previous menu levels in _menuStack. Each entry is a named tuple of menu number, title, POS category, two flags (canshow and allow), a type string and side text. Those names describe menu browsing, not the item being built, so restoring a level on "back" cannot express what I actually want brought back: the chosen size, base and class numbers plus the size and base captions. The types line up one to one (int, string, three ints, two strings), so I can rename the elements to MenuNo, Captions, SizeNo, BaseNo, ClassNo, SizeCaption and BaseCaption without changing the tuple's shape. Every push and pop site still needs a look so the values put into each position match the new meanings. The summary comment above the stack still lists the old fields and probably wants updating too.

For tenders I add an IsCashless check that matches IsDebitPayType: a case-insensitive "cashless" search in Description or PayKey, treating null as empty. Both fields are strings on InteropPayTypeInfo. I keep it private because only this page needs it for now.

In SectionOf I rename the tuple's Order element to Rank. "Order" on a POS page reads like a customer order, and Rank says plainly that it only sorts the sections (Size at 10, Crust at 20). Any code that reads .Order from these entries has to change with it.

Tests should check that going back after picking a size and crust restores both numbers and captions. They should also check that a pay type with "Cashless" in its key alone counts as cashless, and that null fields return false.